Jump presses are read inside the fixed-step physics loop, so a press on a frame that runs no fixed step is lost, and a frame that runs several steps could read one press more than once. Every jump press should produce exactly one jump, whatever the frame timing.

Today FixedUpdate in PlayerControl checks Input.GetKeyDown for Space and Keypad0 and Input.GetButtonDown for the "A" button, together with grounded/HangTime, enemiesunder or InFloor. GetKeyDown is true for the whole rendered frame. If that frame is shorter than the fixed step, no FixedUpdate runs and the press is dropped. If the frame runs two fixed steps, both see the press, so the jump force can be applied twice. I keep the press in Update when no fixed step has run this frame, and I record Time.frameCount in FixedUpdate. That way only the frame's first step takes a live press, and a step on a later frame consumes the held one and clears it. Reading input only in Update would also work, but it needs the same frame bookkeeping, so I keep the existing checks and fold the three branches onto one jumpDown value.

The test puts the player on the enemy so there is footing at every step. It covers a 0.01 frame, where no step runs and the press has to wait, and a 0.04 frame, which runs two steps. In both cases it asserts the velocity equals a single step of the 1000 jump force, 1000 times 0.02.